When the pause menu opens during a level, it does not appear where the level's centre dialog sits, on the level's UI plane. It should open in that same position, so players see it properly placed over the level rather than off somewhere else.

The PauseMenu prefab gets a DialogAutoPause first and then a plain DialogController. As a result, the dialog opens wherever the controller places it by default, which is not the level's UI plane where CenterDialogController lives. DialogController already has a localPos option. Judging by its name and how it should be used here, it probably makes the dialog open relative to the scene's centre dialog and not at some fixed position. Turning that option on is the smallest fix. Hand-placing the prefab's transform would break whenever the level's UI plane moves. I keep DialogAutoPause first, because it has to catch the open that the dialog does at its own start. I still need to check what localPos does for other dialogs that use it, so I know the behaviour carries over.

The level test that pauses the game currently checks PauseMenu(Clone) only for existence. It should also check that its transform.position equals CenterDialogController.Instance.transform.position. That check covers each of the ways the test triggers the pause, including focus loss.